The ComputerTreeForm add toolbar is supposed to appear only in Active Directory enumeration mode with the host-tree option selected. The check compares EnumerationMode against an enum nested in ADConnectionManager that no longer matches the shared values. It should compare against the same shared enumeration-mode values the rest of the form uses, so the toolbar shows reliably.

Today, both the initial setup and the option-change handler decide whether addstrip is visible. Each compares ADConnectionManager.EnumerationMode with ADConnectionManager.EnumerateADObjects.LDAP and also checks optScanOption0.Checked(). The rest of the form is moving off enums nested in ADConnectionManager. BackEndDatabase checks now use mGlob.DatabaseOption.MDB and SQL, in place of BackEndDatabaseTypeEnum, BackEndDatabaseEnum and aaDatabase. The enumeration mode should follow the same pattern, so I compare it with NTFSManagerCommon.mGlob.ServerEnumeration.ActiveDirectory.

I could add a local helper and stop repeating the condition. The comments say the rule is repeated on every option change on purpose, though, and the handler runs for both CheckedChanged events of a switch. So I keep both copies and make them identical. I leave the non-short-circuit And as it is. I still need to confirm that ServerEnumeration.ActiveDirectory has the value LDAP used to mean. Another place compares EnumerationMode = 0 for silent enumeration, so the numbering matters. A test should set AD mode with optScanOption0 checked and expect the toolbar visible. It should then switch the option or the mode and expect the toolbar hidden.